Advanced signature validation gives wrong results in two cases. When the ignore-signing-time option is set and the signature has no timestamps, certificates are checked against a far-future date instead of the current time. And unless the stop-on-first-verified-certificate option is set, any self-signed root that validates counts as trusted. Validation should use the current time in the first case, and should accept a root only if it is in the trusted storage or the trust handler approves it.

The check time `dt` starts at a far-future value and is lowered to the earliest timestamp. It drops to `a.Owner.SigningTime` only when `OptionIgnoreSigningTime` is off and that time is earlier. With the option on and `a.Owner.TimestampCount` at zero, nothing lowers it, so chain and revocation checks run at a date that makes little sense. I'll add a branch for exactly that case that sets `dt = DateTime.Now`. When timestamps exist, or the option is off, the current logic stays. The comment above the condition needs to say this instead.

In the self-signed root branch, trust depends on `OptionStopOnFirstVerifiedCertificate`. Without it, `trusted = true` is set outright. That option is about stopping early, not about trust, so linking the two is wrong. I'll drop the condition and the else branch. The lookup in `FInternalTrustedCertStorage` and the `CertTrustHandler` callback then always decide, and `trusted` starts at false. The now-unconditional block can keep its braces. Tests should cover three things. First, an untrusted self-signed root with the stop option off no longer yields `casvValid`. Second, a root that is in storage or approved by the handler still does. Third, with the ignore option set and no timestamps, certificates are judged at the current time.